The service code that enumerates distributed switches, finds the virtual switch behind a VM's network adapter, and collects network adapters on a distributed port group is cluttered with casts that do nothing. Examples are nulls cast to a type, objects cast to a base class just to call an inherited member, and a culture cast to IFormatProvider. Nearby service and inventory code has the same noise. It makes the logic hard to read and review. I want these redundant casts removed so the code reads naturally, with no change in behaviour, overload choice or results.

The enumeration of distributed switches currently does three things. It builds a `DistributedVirtualSwitch` view, calls `SetViewData` through a `(ViewBase)` cast, and reads `MoRef` through the same cast whenever it looks up the port group name in `dvsDpgDictionary` or builds a `DistributedSwitchImpl`. It also casts `this._client` to `VIAutomation` and casts the impl to `DistributedSwitchInterop` before yielding it. Elsewhere the same pattern shows up in other forms: nulls are cast to `ManagedObjectReference` in comparisons, adapters are cast to the full `NetworkAdapter` type to read `NetworkName`, `LinkedView` is cast to `Network_LinkedView`, `CultureInfo.InvariantCulture` is cast to `IFormatProvider`, and null arguments are cast to `string[]`. Each of these converts to a type the compiler would already infer, or widens to a type the member is already reachable through. The result is noise that hides the real conditions, such as the suffix match on port group names or the MTU that stays null unless the config is an `EvteToDVSConfigInfo`.

I only want to drop casts whose removal leaves the bound member and the chosen overload exactly as they are. For the `ViewBase` casts, I need to check that `DistributedVirtualSwitch`, `DistributedVirtualPortgroup` and `VirtualMachine` do not hide `SetViewData`, `UpdateViewData` or `MoRef` with a `new` member. If one did, removing the cast would silently call a different method. For `!= null` against a managed object reference, a user-defined equality operator on `ManagedObjectReference` would still be chosen, because null converts to that type. So the comparison probably keeps its meaning either way, but it is worth a glance. `device.Key.ToString(CultureInfo.InvariantCulture)` still binds to the `IFormatProvider` overload, so device ids stay culture-invariant.

The riskiest spot is the bare nulls passed to `GetVirtualNetworkAdapter`. If that method has overloads whose middle parameters differ in type, the call could become ambiguous or bind elsewhere. The compiler will flag ambiguity, but I should confirm that only one overload is in play. Likewise, dropping the `Network_LinkedView` cast only works if the `LinkedView` property on the port group view is already typed to expose `Vm`.

I'm deliberately keeping some casts. These are the `((DistributedSwitch)distributedSwitchImpl).Key` accesses, `((VIObject)portgroup).Id`, and the `(HostSystem)` cast on `ExtensionData` in the neighbouring file. Those are probably either explicit interface implementations, disambiguations, or real downcasts from a more general type. They are not redundant, and removing them would either fail to compile or change which member is used. I'm not trying to restructure anything, and I'm not changing the `breakMainLoop` flow or the yield order.

The same cleanup applies to the neighbouring services and the host inventory class. There, `MoService` is cast to `MoServiceImpl` just to call `GetMoSingleProperty`, nullable enums are written as `(HostCryptoState?)null` in conditionals, and a `(VimException)` cast wraps `ConvertRawServerException`. Dropping the `MoServiceImpl` cast assumes `GetMoSingleProperty` is declared on the interface type of `MoService`, which I'll confirm. Untyped null in those conditionals relies on target-typed conditional expressions, so the project's language version needs a check before I rely on it. Dropping the `(VimException)` cast assumes `ConvertRawServerException` already returns a type `ProcessError` accepts.

Since this should change no behaviour, the main check is that everything compiles without new warnings and that existing tests pass unchanged. Any test I add should pin down the behaviour these casts surrounded. One case is that an adapter with an empty network name never matches a port group. Another is that the first matching vswitch ends the search. A third is that device ids come out the same under a non-invariant current culture. The last is that a switch whose config is not an `EvteToDVSConfigInfo` gets a null MTU while a matching port group name still fills the network field.